Under Mono, the toolbar search box in the BKF viewer is unusable. It is too narrow or sits badly in the toolbar, and clicking it does not clear the prompt text. Users should be able to click the box, type a filename pattern and search normally.

The form's initialization sets txtSearch.Text to the search prompt from the resources, and a txtSearch_Click handler probably clears that prompt. On Mono two things go wrong. A size given to the ToolStripTextBox before the toolbar lays itself out is lost, so the box ends up tiny. Mono's ToolStripTextBox also does not pass the inner TextBox's Click on to the item, so the handler never runs. My fix is to set the size again right after the prompt text is assigned, once layout has happened, and to hook txtSearch.TextBox.Click to the same txtSearch_Click handler. I keep the existing handler rather than writing a second clear-prompt path.

The existing search test never shows the form, so layout never runs and neither problem surfaces. I'll call form.Show() first. Then I'll assert that the inner TextBox is at least 50 wide and no wider than its Owner, and that the item's Bounds lie inside the Owner's ClientRectangle. Finally I'll invoke the inner TextBox's protected OnClick through reflection and expect Text to become empty before the search runs.